The disconnect command always reports success, even when unlocking or disconnecting the drive fails, so callers cannot tell that something went wrong. When communication with the drive turns out to be lost, the command returns early and leaves its stored command data behind. Failures should be reported to the caller, and the stored data should be cleaned up on every exit path.

Right now `DoExecute` tracks `commandResult`. The code probably already sets it to false in the unlock and disconnect failure branches, but the final return hard-codes `true`, so the flag only matters when `ServiceTools` is null. The fix is to return `commandResult` at the end. Communication loss is different: `CheckCommunicationLoss` returning true sends the method down an early path that calls `Disconnect`, clears `ServiceTools` and returns `true`. I keep that `true`, because a lost link means the drive is effectively disconnected already. That path skips the `_RemoveDtmData` call for `_CommandDataId` that the normal path makes, so stale command data stays behind.

I could restructure the method so everything funnels through one exit. The smaller step is to add the `_RemoveDtmData` call right before the early return, which keeps the current flow intact. The two comments that describe the old behaviour need rewording. Callers that assumed the result is always true still need a look. Tests should check three things: a failed unlock or disconnect returns false, the normal path returns true, and after communication loss the command data is gone and the result is true.